The sticker-bundle purchase handler, BuyStickersForIngameCurrency, is hard to read because its local variables have meaningless names. The parsed item info lives in tmp. The analytics payload for a purchase is built from dictionaries called dict, ikd, nd, vvdict, vvcd and vvcd2 and arrays called a and vvaa. Anyone checking what is sent with the "BuyStickerBundle" transaction has to trace every name by hand. The names should say what each value holds. The parsing, the labels and the exact analytics payload must not change, and naming should match the other shop handlers being cleaned up the same way.

In Setup, the handler splits configInfo.itemInfo on spaces with empty entries removed. It reads the first token as cost and the second as stickerCount, then fills the description and cost labels. On a successful purchase it builds two nested structures and passes them to Anl.LogTransactionDict under "BuyStickerBundle". The first describes the item bought: an array of one entry whose "item" key holds itemAmount 1, itemName set to stickerBundleName, and itemType "StickerBundle". The second describes the spend: an array of one entry whose "virtualCurrency" key holds the amount, the currency name, and a type of "PREMIUM" for Butterflies or "GRIND" otherwise. The logic is fine. The problem is names like ikd, vvcd2 and vvaa, which tell a reader nothing about which level of nesting they are looking at.

My plan is a pure rename. The split result becomes tokens. For the item structure, the three levels become itemValues (the outer map), itemEvent (the single array entry) and itemData (the inner fields), with the array called itemEvents. For the spend structure they become gameValues, spendEvent, currencyData and spendEvents. I am using the same names in the chest, currency-exchange, ladybug and real-money handlers, all of which parse itemInfo the same way and the first of which builds the same shapes. Someone moving between those files should see one vocabulary. I considered pulling the repeated payload building into a shared helper, since the chest handler builds the identical shape. I am leaving that out: a helper mixes a readability pass with a structural change, and the goal here is that behaviour provably does not move.

The things to get exactly right are the string keys and the argument order. The keys "items", "item", "itemAmount", "itemName", "itemType", "virtualCurrencies", "virtualCurrency" and the virtualCurrency* fields all stay as they are. LogTransactionDict must still receive the item map second and the currency map third. Parsing keeps the same token indices, so a malformed itemInfo still fails in int.Parse or on the index exactly as it does now. No new names may collide with fields; cost, stickerCount and currencyCost are unaffected.

A test would call Setup with an itemInfo such as "100 5" and check that cost and stickerCount come out as 100 and 5. It would then run a purchase with a logging stub and compare the captured dictionaries key by key, including the PREMIUM/GRIND choice, against a known-good payload. That pins down that the rename leaves the analytics output untouched.